When the range timer fires after the top and bottom panels are resized, the scale update touches WPF controls from a thread-pool thread. The handler can throw cross-thread exceptions or fail to rescale. The rescale should run reliably so that the Z scale follows the panel sizes.

RangeTimer_Elapsed is the handler for a System.Timers.Timer, so it runs on a thread-pool thread and not on the UI dispatcher. It first disables _rangeTimer. Then it reads ActualHeight from scaleGrid, topPanel and the bottom panel, recomputes _max and _min as percentages, calls _beamDisplay2D.ScaleBy with the change in max, and calls UpdateZScale. Reading ActualHeight off the UI thread is a cross-thread access to WPF elements. UpdateZScale probably modifies visuals too. That is the failure.

I keep the timer and its debounce behaviour. Disabling _rangeTimer can stay on the timer thread. I wrap everything after it in UserInterfaceTask.OnMain.Invoke. The project already has that helper, so I use it and do not reach for a DispatcherTimer or a raw Dispatcher call. I should check whether Invoke blocks or posts. If it blocks during shutdown, it could hang. A test should fire the elapsed handler from a background thread and confirm that _max and _min update without an InvalidOperationException.